When V2 escapes in Boss14, the pickup it drops still shows only its own mesh, with every renderer visible. The drop should instead look like the Roblox-style rocket: the rocket model about 1.6 units wide and spinning, with the pickup's own mesh hidden. That way the reward matches the rocket launcher the player gets.

Today the Boss14 escape test, for the pickup, only checks that `v2.spawnOnDeath` is active and that none of its renderers has `forceRenderingOff` set, so the pickup draws its stock mesh. What I want is a rocket skin added as a child of that pickup object. It reuses the rocket model the red arm's launcher now carries. It gets scaled so its four-stud width comes out at 1.6 world units, and it spins. Every renderer that is not under the skin gets `forceRenderingOff`. I hide the existing renderers rather than destroy them, so that whatever the pickup's own logic relies on probably keeps working.

The test should find the skin child by name, `RobloxRocketPickup`, and require a `PickupSpin` component on it. It should check that `lossyScale.x` times 4 equals 1.6 to three places, which also catches any parent scale it inherits. Then for each renderer under the pickup, `forceRenderingOff` must be true exactly when that renderer is not inside the skin. That one check rules out both a hidden skin and a stock mesh that still shows.